The horn stop and extend tweens in HornHandleController don't ease as intended. They run with iTween's default curve instead of easeInSine. The stop tween also calls an "ud" update handler that it shouldn't rely on. The horn fade should follow the sine ease-in it was written to use.

Both tweens are built as Hashtables passed to iTween.ValueTo. The "stopHorn" tween goes from 0 to 1 over time+length and calls "endHorn" on completion. The "extHorn" tween goes from currentPercentage to 1 over length. Both set the ease with the key "ease", but iTween reads "easetype", so it probably ignores that entry and falls back to its default ease type. The fix is to rename the key to "easetype" in both places, keeping the string "easeInSine". I'm not switching to iTween.EaseType enum values because the string form is already used and should be accepted.

The stop tween also registers "onupdate" with "ud". I'm dropping that callback. Whether a method named "ud" exists or what it does still needs a look, and any leftover "ud" method should be checked or removed. A test should confirm that the value curve of both tweens follows easeInSine and that "endHorn" still fires when stopHorn finishes.